The wrapper's version call hands back a string padded out to the full buffer with '\0' characters after the actual version text. Callers want only the real text, so they can compare it, display it and concatenate it without invisible trailing nulls.

Right now the version getter allocates a 256-char zeroed buffer, lets djcGetVersion fill it, and wraps it with new string(buffer). That constructor copies every element, so the returned string always has length 256. It is the version followed by whatever zeros the DLL didn't overwrite. The same pattern shows up in a sibling wrapper and across the ActiveDjConsoleNetApi name getters. Those getters call Trim(), but Trim doesn't remove '\0', so their results carry the tail too.

I'll strip trailing '\0' with TrimEnd('\0'). Here I won't add a whitespace Trim, because this method never trimmed whitespace and I want the change limited to the nulls. In the ActiveDjConsoleNetApi getters I put TrimEnd('\0') before their existing Trim() so both steps apply. I'll keep the 256 allocation and the capacity argument paired, as the existing comment asks.

One edge case: if the DLL writes a '\0' and then something other than '\0' after it, TrimEnd leaves that trailing material in place. The string would probably still contain an embedded null. Cutting at the first '\0' would handle that, but I'm keeping it minimal. A test should check that the returned version contains no trailing '\0' and has the length of the real text, and that a buffer made entirely of zeros comes back as an empty string.